The command names in the Enapi extension table 3 are a mix of PascalCase, bare upper-case and cryptic abbreviations such as DTST or GDTST. That makes them hard to match against the protocol's command list, and the same command can appear under two names. We want one consistent, readable naming scheme, with the bytes on the wire unchanged.

This query object builds its expected response command from EnapiExtentionTable3Command.DEVICE_TYPE_SUPPRESSION_TIMER with a payload length of 0. It then passes that command to ValidateResponseData with a minimum of 1. Other query objects use names like SetEnapiEraseFlash, EnapiApplyFirmware, SUPPRESSION_TIMER_SET_INDEX and ENAPI_SET_CLR_GDTST. Because the styles differ, readers cannot tell which members are get or set commands, or whether two names refer to the same code. I will rename the members to one ENAPI_-prefixed, upper-case form and update every call site across the query objects. These usages are internal, so I see no need to keep obsolete aliases.

The risky point is merging names. DEVICE_TYPE_SUPPRESSION_TIMER here and ENAPI_SET_CLR_GDTST elsewhere both become the same member. I need to confirm they already had the same numeric value. If they did not, the rename would silently change a command byte. Tests should pin the exact request bytes for each affected query. They should also check that responses carrying the old command codes still pass validation.